This class has small naming and hygiene problems that make it noisier than it should be. The private protocol-building method has a misspelled name ("Formolize" instead of "Formalize"), and so do its region marker and a comment that refers to it. One loop variable is also spelled "clarificatioItem". Several out parameters are declared with names but never read, which produces unused-variable warnings and suggests the values matter when they don't. I want these cleaned up without any change in behaviour, so the code reads correctly and the warning list only shows real problems.

The file has two kinds of noise. The private method `FormolizeProtocols` is misspelled. That spelling appears in its declaration, in the `#region` label around it, in the two callers that build `protocolDatas` before the "Не удалось сформировать ни одного протокола!" check, and in a comment in the clarification concept-search code. The comment explains that a Level which fails to parse becomes 0 and this method later swaps it for the default. Inside the method, the loop over `item.Value.Clarifications` names its variable `clarificatioItem` and uses it three times to replace a zero Level with 1063. The other problem is out variables that are declared and then ignored. This happens in the `TryToProtocolData`, `TryToEventData` and `TryToClarificationData` calls inside the element-type switch, which only look at the bool result to decide on `continue`. It also happens with the protocol group id out of `ToEMCElement` and with the `TryGetValue` lookups on `ClarificationLibIdMap` and `EventLibIdMap`, which serve only as membership tests.

None of this is a runtime bug. The cause is leftover naming plus a habit of always declaring an out variable. The result is compiler or analyzer warnings about unused locals, and readers left wondering whether `protocol`, `evnt`, `clarification`, `protocolGroupId`, `clarificationLibId` or `eventLibId` are meant to be used somewhere.

For the unused outs I'm going with discards (`out _`). The other route the code invites is rewriting the two `TryGetValue` checks as `ContainsKey`. That would work for the dictionaries, but it changes which call runs and needs me to confirm what type these maps actually are. A discard keeps the exact call and only drops the binding. For the `EMCUtility.Try*` methods and `ToEMCElement`, a discard is really the only option, because those methods have no non-out overload that I want to count on. For `ToEMCElement` I keep `localEMCElements` named, since it goes into `emcElements.AddRange`. Only the group id gets discarded.

The renames are purely mechanical. The method is private, so I should only need to update the two call sites and the region, though I'll still search the project for any other textual reference to the old name, such as comments or reflection strings. Since the comment near the `uint.TryParse(match.Level, out uint level)` call names the method, I'll fix that spelling as well so a search for the new name finds it. I'm not touching the loop variable's behaviour. The zero-Level default of 1063 for direct child clarifications stays exactly the same, along with the comment saying nested clarifications keep Level 0.

There are a few edge cases to watch. A discard must not collide with a local that is really named `_`, and it needs a C# version that supports discards. The existing inline `out` declarations suggest that is already the case, but I'll confirm it. I also need to make sure none of the discarded variables were read later in their scopes. From the surrounding lines, each one is read only through the bool result or not at all, but I'll let the compiler confirm that after the edit.

The tests should pin down that behaviour doesn't change. Protocol formalization should still assign 1063 to zero-Level direct clarifications. Elements that the Try helpers handle should still be skipped. Clarifications and events that already have a LibId should still stay out of the name-search maps. The empty-protocol path should still return the bad-request alert.